When a rune is mounted into a slot that already holds one, the server's reply may list the new rune before the displaced one. In that order the displaced rune is not properly freed. It should be released the same way whichever order the reply uses.

Today SetRune takes the rune already in the slot out of the hero's runes list and sets its creatureInstanceID to -1 straight away. If the reply lists the old rune first, UnSetRune runs while that rune is still in the list, frees it, and SetRune then finds nothing to displace. In the other order, SetRune clears the old rune first. When the old rune's entry arrives, UnSetRune searches only the hero's runes list, misses the rune and returns early, so its normal release never runs. The early reset to -1 probably also hides which hero the rune belonged to from the reply handling, but I still need to check that.

My fix is to have SetRune only detach the old rune from the hero's list and leave the freeing to that rune's own reply entry. UnSetRune should look the rune up through InventoryRuneManager.instance.GetItem rather than the hero's list, so it still finds the rune after SetRune has detached it. I need to confirm that UnSetRune's remaining steps are harmless when the rune is no longer in runes. Keeping the -1 reset in SetRune as well would leave the two paths disagreeing about who frees the rune. The rune-mount test should run both reply orders and check that the hero ends up holding only the new rune.